The code that loads the Kestrel certificate for local access works, but it is hard to read. Variables are named part1, part2, testCertPublicPem and testCertPrivatePem, which suggests test-only certificates in a production path, and LoadCertificate holds a needless temporary. Please make the names say what each value is, so the loading flow is clear to future maintainers, while the behaviour stays exactly the same.

Right now LoadCertificate calls LoadProductionCertificate, stores the result in a local and then returns it. LoadProductionCertificate gets the IDerCertificateProvider from ApplicationServices. It asks that provider for the base64 certificate body and the base64 private key for CertificateType.LocalAccess. It wraps each in PEM with CertificateHelper.CertificateUtils and builds an X509Certificate2 with CreateFromPem. Finally it re-imports that through PFX export so the returned object owns its key once the temporary is disposed. Nothing about this is wrong. The problem is only the names. part1 and part2 hide which value is the body and which is the key, and the "test" prefix on the PEM variables suggests test fixtures even though this is the production loader.

I'll rename them to certificateBodyBase64, privateKeyBase64, certificatePem and privateKeyPem, and have LoadCertificate return the call directly. I'll leave the using block and the PFX round-trip, and the comment explaining them, untouched, because that step fixes who owns the private key and changing it is out of scope. All of this is local to the method, so no callers need to change. Any existing test that loads a certificate through a stubbed IDerCertificateProvider should still pass. That test should check that the returned certificate has a private key and outlives the disposed temporary.